In the progress report page, the running total of classes held is stored in a variable called TotalMonthPercentage, even though it holds a count of classes and not a percentage. The name misleads anyone reading or changing the attendance calculation, so it should say what it actually holds.

In the block that runs when dtconducteddate has rows, TotalMonthPercentage starts at 0. Each per-column value, converted with Convert.ToInt16, is added to it. The first cell of dtclasshelddays is added when that table has rows. No division happens there, so the value is a total of classes conducted, not a percentage. The name suggests a ratio, and a maintainer could easily divide by it twice or format it as a percent. I'll rename it to totalClassesHeld.

This is a pure rename. The arithmetic, the Convert.ToInt16 and Convert.ToDouble calls, and the Rows.Count guards stay exactly as they are. Every remaining reference further down the method probably needs the new name too, and the compiler will flag any I miss. No behaviour changes, so a test only needs to confirm the report output is identical before and after.